When the switch to multi-user mode succeeds, the dialog only offers a restart. Users also need to be able to save a connection file that other workstations can use to connect. The restart button should then become the "done" action on a real finish screen.

Today, once the background work reaches step 8, it calls FinishSwitchToMultiUser(null) directly from the worker thread. That method relies on BeginInvoke to get back onto the UI thread. The restart button calls ExitAndRestartInFlow straight away. There is nowhere to hang the new finish-screen behaviour, such as showing the password and offering to save the connection file. I'd rather route the end of the flow through the existing screen mechanism by raising EventBroker.Instance.RaiseChangeScreens(Screens.FinishMultiUser). The root-window handler for that screen then calls FinishSwitchToMultiUser on the main thread and creates a FinishMultiUserPresenter for this form.

This keeps FinishSwitchToMultiUser usable from either thread, so its doc comment needs rewording. bttnRestart_Click should delegate to _finishPresenter.DoneButton_Clicked(). That presenter is only created when the finish screen shows, and the button is only visible after success, so it should be set by the time anyone clicks. A test should check that finishing raises the screen change and that Done still ends in a restart.